Three bugs in the controller configuration code cause wrong behaviour. When a controller has no signals, the config ids of later entries are shifted by too small an amount, so they collide with the newly created signals. Multiselect checks on external-table columns look up the wrong column. One operation-mode (ME) remapping entry targets index 0 instead of its slot in the sequence. All three should produce correct ids, columns and mappings.

When a group has no signals, the code calls IncrementIdxConfig on both mInternal and mExternal, starting at configIDOffset - 1, and then calls CreateThisControllerSignals. The increment count is hard-coded to 12. That is probably fewer ids than CreateThisControllerSignals actually uses, so existing entries are not pushed far enough and end up overlapping. I'll set it to 28. I still need to confirm that figure against the number of signals the creation routine really makes. Computing it from that routine would be sturdier, but a constant keeps this fix small.

The multiselect check uses a combined column index: internal columns come first, then external ones. The external branch passes the raw combined index to mExternal.CheckColumnMultiselect, but every other lookup expects a local index. I'll subtract mInternal.columnsCount so it matches how the branch condition splits the range.

In the operations list, the ME LUT_REMAP entries run 9, 11 with LUT parameters 7f, 9f. The entry between them, with 8f, uses id 0, which is clearly a typo for 10.

Tests should cover three things: ids after inserting a signal-less controller, multiselect on the first external column, and the operation id paired with 8f.